When a player presses the correct colour button while a note is inside the Zenrodor rhythm detector, the hit is rewarded but the same press is also counted as a miss. The player loses a point, so every correct hit gives less than its full gain. A correct press on a matching note should count only as a hit. Presses with no note, or with a note of another colour, should still cost a point down to the floor of 3.

Right now `Update` treats every Red, Green or Blue press as a miss and lowers attack, speed or health if it is above 3. It does not know whether a note is in the trigger. The reward is handled separately in `OnTriggerStay2D`, which checks the tag together with `Input.GetButtonDown`. So a correct press runs both paths, and the net gain is the reward minus one. There is a second weakness. `OnTriggerStay2D` runs on the physics step and `GetButtonDown` is a per-frame signal, so checking input there is probably unreliable: a press can be missed or read twice, depending on frame timing. The sibling `DetectRhythm` script has the same bug and needs the same fix.

My plan is to let the trigger callback only remember the current note collider, and clear it in `OnTriggerExit2D` before the destroy. `Update` then runs the existing hit logic on that stored note, so input is always read once per frame. Each miss check is skipped when the stored note's tag matches the button: "atk" for Red, "spd" for Green, "def" for Blue. A wrong colour pressed while a note is present still counts as a miss. Tests should pin down three things: a hit gives its full gain with no deduction, the effect appears and clears, and repeated misses stop at 3 per stat. A hit near the cap must respect the existing upper limit.